When electronic invoices are exported under Mono, the files do not end up in the folder the user picked. The FatturaPA XML and its stylesheet are written beside that folder instead, with names that start with the folder name. Users then cannot find the invoices where they expect them, and the invoice no longer sits next to the stylesheet it refers to. The export should put both the invoice and the matching stylesheet inside the chosen folder on Mono. Paths that already work, such as the program's own "C:\dratezo_basedati" location, should keep working as they do now.

Right now stampa_fattura_elettronica1 builds every destination by joining path, a literal "\" and a file name. It does this for the File.Exists check on the stylesheet, for the File.Copy that places the stylesheet, and for the XmlTextWriter that creates nomefattura. Which stylesheet is used depends on foglio_stile_1, but the joining is the same in both branches. On Windows this is fine. A folder picked under Mono, though, is a path written with "/", and there "\" is an ordinary character in a file name and not a separator. So "<picked>\IT_00001.xml" turns into a single file in the parent directory, and the stylesheet copy lands the same way. The doc comment also describes the output as path\nomefattura, which I'll reword to say nomefattura in path.

The obvious fix would be Path.Combine, but I don't want to use it for every path. The code has its own hard-coded "C:\dratezo_basedati", and that path keeps "\". Under Mono, Path.Combine would join such a path with "/" and give a mixed path that probably changes where those files go today. Instead I'll look at the path itself once, at the top of the function. If it contains "/", I join with "/"; otherwise I keep "\". That gives Mono-picked folders a real separator and leaves the backslash behaviour exactly as it is for "\"-style paths. The stylesheet check, the stylesheet copy and the writer will all use that one separator, so the invoice and its stylesheet can't end up in different places. The copy source built from Application.StartupPath with "\report\" is a separate question, and I'm leaving it alone here.

Some edge cases. A Windows path that happens to use "/" will get "/", which Windows accepts. A path that already ends in a separator would get a doubled one, and that is no different from today. A path mixing both kinds would be treated as "/"-style, which matches how Mono reads it.

The tests need to follow. They currently read the result with cartella & "\...", which would hide this bug, so they should use Path.Combine instead. The menu-driven export test should create the target folder first, since a picked folder exists. It should then assert that the stylesheet file is inside that folder, as well as parsing the invoice from inside it and checking ProgressivoInvio and the total. That pins down the behaviour that both files land inside the chosen directory.